Lightspeed option validation still decides which endpoint is allowed by checking for the "Paper" broker environment. The rest of the execution layer, including the test helpers, now calls that environment `BrokerEnvironment.Simulation`. A Lightspeed connection in simulation should accept the paper endpoint, and a live connection the live endpoint, just as other brokers do. The endpoint rule and transport bounds should otherwise stay the same.

Today the validation in the Lightspeed options rejects the endpoint unless it meets all of these: it is absolute, uses the `wss` scheme, has no user info, query or fragment, its path is "/", and it equals `PaperEndpoint` when `environment == BrokerEnvironment.Paper`, otherwise `LiveEndpoint`. The new IBKR test gateway builds its connection and options with `BrokerEnvironment.Simulation`, so that is probably now the name for the paper side. That would leave this comparison pointing at a name that no longer fits. If `Paper` still existed with a different meaning, a simulation setup would fall through to requiring `LiveEndpoint`, which is the dangerous direction.

The fix is to compare against `BrokerEnvironment.Simulation` and leave everything else alone. I keep `PaperEndpoint` as it is, because that is Lightspeed's own term for its documented test endpoint, not our enum name. The route length check (32) and the bounds on timeout, message size and channel capacity stay unchanged. Any enum value other than `Simulation` still maps to `LiveEndpoint`. Other uses of the old environment name elsewhere in the project still need a look. Tests should pin down three cases: `Simulation` with `PaperEndpoint` passes, `Simulation` with `LiveEndpoint` throws the "LightspeedEndpoint" error, and the live environment with `PaperEndpoint` throws it too.